The test helper that answers a file dialog only works with the program's shared open dialog in modTools, and it only presses Open. Tests that drive Tools > LanguageConverter through its own dialogs need it to fill in the form's save dialog for the destination and its open dialog for the source. It also fires as soon as any modal form other than a message box is visible. That form can be the converter window itself, not the file dialog. The helper should accept a specific dialog and wait until that dialog is actually showing.

Today ChooseFileInNextDialog starts a 200 ms timer. On each tick it reads the file_openFileDlg property from modTools by reflection. It then looks in Application.OpenForms for a visible modal form whose type name is not MessageBoxForm. Once both are found, it stops the timer, writes the file name into the dialog's private fileNameComboBox and clicks its private openSaveButton. That check does not know which form is up. When the LanguageConverter window is open modally, it passes the check at once, and the helper would type into a dialog that is not shown yet. It also cannot reach SaveFileDialog_Lang or OpenFileDialog_Xls on that form at all.

I'll add an optional FileDialog parameter. It falls back to the modTools dialog when none is given, so existing callers keep working. I'll also replace the OpenForms search with a check on the dialog's own private form field and its Visible flag. That ties readiness to the exact dialog being answered rather than any modal window, which is what the nested converter case needs. The binding flags move out of the tick handler, since the visibility check needs them before the timer stops. The doc comment should say that the chosen dialog can be an open or a save dialog.

There are edge cases. If the modTools property is still Nothing, or the dialog is not yet visible, the tick returns and keeps polling. I still need to confirm the form field is never Nothing when the tick reads it, or the cast would throw. The rewritten LanguageFileTests should pin this down. They pick the destination and the source through the two dialogs in turn, and expect "Done: Languagefile successful created." as the only message.